When a job is recreated with a delay, the new job gets the original's name, topic and scheduler flag, but its Arguments come out empty. The copy should keep the original's Arguments so it does the same work as the job it replaces.

RecreateJob loads the original JobDetail, returns null if it no longer exists, and builds a new job in the Created state. That job copies Name and Topic, sets ScheduledAfter to now plus delayInMilliseconds, and leaves the original untouched. Arguments is never assigned in the initializer, so the copy runs without its inputs. The summary comment even states that Arguments is not carried over. Nothing in the code gives a reason for leaving it out, and a job with the right topic but no arguments is probably useless to whatever handles it.

The fix is to assign Arguments from the original in the same initializer as Name and Topic, and to update the summary so it lists arguments as kept. I don't know what type Arguments is. If it is a reference type that gets changed after creation, sharing it could tie the two jobs together, so I should check how it is stored and persisted. A test should recreate a job that has non-empty Arguments and assert that the new job has the same Arguments. It should also check that the original is unchanged and that recreating a missing job still returns null.